The weighing use cases name their local variables in ways that hide what they hold. Examples are `MachineTypes` for a single machine type, `pc`, `chk`, `k`, `pe`, `eey`, `ff`, `xAmount`, and `model1`/`model2` for looked-up rows. This makes the beton insert and edit paths, and their siblings, hard to read and review, because every reader has to trace each name back to its declaration. Rename these locals so that each name says what it holds, and use the same names across the weighing use cases. Behaviour, queries, messages and financial posting must stay exactly the same.

The beton insert path loads the machine type into a variable called `MachineTypes`, although it holds one `MachineType?`. It then uses that variable for `Transport = MinBetonVolume` and for the empty row's `Price`. The machine helper is `pc`, the empty helper is `pe`, the `FinancialDetailRepair` instance is `ff`, and the computed ledger amount is `xAmount`. The edit path repeats the same pattern with a different set of names: `chk` for the machine, `eey` for the empty, `k` for the machine type, and again `ff` and `xAmount`. Nothing is broken. The names are just noise, and they differ between two methods that do the same steps.

I will use one vocabulary everywhere. `machineType` holds the looked-up type. `machine` and `empty` are the helper instances. `detailRepair` is the repair helper, and `amount` is the ledger amount. I am keeping this to a pure rename of locals. I am not touching the PascalCase locals such as `EmptyId`, `GroupId`, `DailyRow` and `PriceCalc_Beton`, or the `mBeton`/`mTozin` prefixes. Changing those would widen the change without making these confusing spots clearer.

I also considered restructuring while I am here. The edit path dereferences `k` (now `machineType`) without a null check, even though the insert path does check it. Adding a check would change what error a caller sees, so it does not belong in a rename. The same goes for the asymmetry in how `BetonFee` is handled: insert uses `?? 0` and edit does not.

Scope matters for correctness. Each method declares its own `machine`, `empty`, `machineType`, `detailRepair` and `amount` in separate method bodies, so the new names cannot collide. Inside the insert method, `amount` lives in the inner block guarded by the posting condition. I need to check that no other local called `amount`, `machine` or `empty` already exists in an enclosing scope. C# rejects shadowing in nested scopes, so a clash would fail to compile rather than pass silently. The class names `Machine` and `Empty` stay as the types, and the lower-case locals sit beside them without ambiguity.

The same naming needs to go into the sibling use cases so that the convention actually holds. In the full-special insert, `MachineTypes` becomes `machineType` and `xAmount` becomes `amount`. In both branches of the transport flag the formula stays identical, only the target name changes. In the empty insert, `MachineTypes` becomes `machineType`, `_tozin` becomes `machine`, `model1`/`model2` become `storedFull`/`storedFullSpecial`, and the Dapper result list `temp` becomes `rows`. In the full insert, `MachineTypes` becomes `machineType` where it feeds the prices. Every later reference in those bodies has to move with its declaration, including any use of `rows` further down the result-list region.

No behaviour should change. The existing tests are the check: they should pass untouched. Specifically, beton insert should still set `Transport` from the type's `MinBetonVolume`. It should still post a `FinancialDetail` only when the amount is non-zero, and repair balances for the load's date. Beton edit should still overwrite the amount even when it is zero, and should repair the old customer's balances when the customer changes. A successful build is the main guard here, since a missed reference would fail to compile.